IndirectExpenseForm keeps two DataTable fields for the tax summary. AddTaxColumns builds its columns on _taxRateTable, which is never created, while the summary code works from _taxSummary. The form should build its tax summary columns on the same table that the summary logic fills and binds.

At the moment this part of IndirectExpenseForm declares a `_taxRateTable As DataTable` field with no `New`. AddTaxColumns adds Type, GstPercent, Text and Amount columns to it. Another partial of the same class declares `_taxSummary`. Its doc comment describes the rows as Type, GSTPercent, label and Amount, filled by Rows.Add calls and the subtotal row, and that table is what gets rebuilt and bound to ItemsGrid. So the columns land on a table the summary never uses. `_taxRateTable` is also never instantiated, so calling AddTaxColumns would probably throw a NullReferenceException.

The simplest fix is to drop `_taxRateTable` and point AddTaxColumns at `_taxSummary`. Its declaration in the other partial becomes `New DataTable` so it exists before the columns are added. The other option, keeping two tables and copying between them, only adds duplication.

Column order has to stay Type, GstPercent, Text, Amount, because the Rows.Add calls rely on it. Two things still need checking. First, that nothing else in the project references `_taxRateTable`. Second, whether AddTaxColumns can run more than once on the same instance, since adding a column name that already exists would throw. A test should load the form, run the tax summary rebuild, and confirm that ItemsGrid shows those four columns with rows filled.